Export settings saved or passed under older option names, such as CHARACTER_NAME for root node naming, or NotSelected and Use_Preset_From_Mocap_Source for skeleton naming, no longer match the current enum members. They should resolve to the equivalent current options so existing configurations keep working.

Right now ExportRootNodeNaming has only ACTOR_NAME and ROOT. The skeleton naming enum has entries such as UE4, UE5, Biped and Custom, and probably Default further up. When something parses a stored name with Enum.Parse or similar, a value written under an older name fails to resolve and the setting is lost. I can fix this without a translation table in the loader by adding alias members that share the underlying value: CHARACTER_NAME equal to ACTOR_NAME, NotSelected equal to Default, and Use_Preset_From_Mocap_Source equal to Custom. Each alias carries the same ExportOption label and custom flag as its target.

There is an edge case. Enum.GetValues returns duplicate values, and ToString on a shared value may give either name. So any UI code that builds option lists from these enums, or that looks up attributes by name, still needs a look so that entries are not doubled. A test should check that parsing each legacy name gives the intended value, and that the option list still shows each choice only once.